The Excel-driven unit tests that build Pririra positions from spreadsheet rows crash when an optional text cell is empty. Examples are the load-direction column, the "ausgerichtet" flag, the "Anordnung" strategy or the "Art" slab type. The row-to-position setup fails before any verification runs, so one blank cell takes down the whole case. Blank or non-text cells in these columns should instead be treated as "no match": compression load direction, not parallel-aligned, the fallback arrangement strategy, no special slab type. The same behaviour is wanted across the ETA_A, ETA_SWE, ETA_SWE_Fatigue and ETA_D_PRIRIRA test sets.

Today the row mapping reads several cells with a hard cast, such as `(string)row[10]`, `(string)row[(int)EColumnIndex.ausgerichtet]`, the `switch` on `EColumnIndex.Anordnung`, and the `if/else if` chain on `EColumnIndex.Art`. A hard cast to string accepts a string or null but throws on anything else. When the sheet leaves a cell empty, the row most likely holds `DBNull.Value` rather than null, so the cast throws `InvalidCastException`. The same happens when a cell holds a number. Every one of these reads only compares against literals like "Stiel", "ja", "parallel2" or "Einzelfundament", so a missing value should simply fail the comparison and not abort the test.

My fix is to read these cells with `as string`. It gives null for DBNull or any non-string value, and null compares unequal to every literal. I could wrap each access in a `row.IsNull(...)` check, but that doubles every condition. I could use `Convert.ToString`, which turns DBNull into "", but it also turns numbers into text, and that blurs what the cell really held. `as string` is the smallest change that keeps the existing comparisons word for word. Two language details matter here. First, `as` binds tighter than `==`, so `row[x] as string == "ja"` parses as `(row[x] as string) == "ja"` without extra parentheses. Second, both operands are then statically `string`, so `==` is value equality and not object reference equality, which a careless `object` comparison would have given.

The effect on edge cases follows from the ternaries and branches that are already there. An empty load-direction cell gives `EDirectionOfLoad.Compression`. An empty "ausgerichtet" gives `ParallelAligned = false`. An empty "Anordnung" falls to whatever the switch's fallback branch does. An empty "Art" matches none of "Einzelfundament", "Bodenplatte" or "Elementdecke", so the slab keeps the `SlabTyp.Slab` set earlier. One behaviour change matters: a malformed cell that used to fail loudly, for example a number in the "Art" column, now silently takes the default path. I accept that for these optional text columns, but reviewers should know it. Column 10 in this file is still addressed by a fixed index, as its comment says; I leave that as is. The `(string)` cast on `EColumnIndex.Name` is outside these comparisons. I keep my scope to the comparison reads, and that line may deserve its own look.

The identical pattern appears in the ETA_SWE, ETA_SWE_Fatigue and ETA_D_PRIRIRA mappers, which read `EColumnIndex.Lasteinleitung` instead of a fixed column 10. I apply the same rewrite there so all the test sets behave alike. Other mappers in the project probably share the idiom and need a search for `(string)row[`.

A test should feed a row whose load-direction, ausgerichtet, Anordnung and Art cells are DBNull and check three things. Building the position must not throw. `DirectionOfLoad` must be Compression and `ParallelAligned` false. The slab type must stay `Slab`. A second row with the literal values set should confirm that "Stiel", "ja", "parallel2" and the three slab-type strings still map exactly as before.